When a lock with a Silabs BLE chip is read, it does not report that its BLE bootloader can be updated. Because of this, a Silabs bootloader update cannot be offered for such a lock. Every lock read should state correctly whether its radio's bootloader is updatable.

The service assembles the lock object in a method that ends with a switch and then returns the result. Nothing on that path sets BLEBootLoaderUpdatePossible, so the value is probably left at its default for every chip, Silabs included. Anything that checks it before a bootloader update would treat a Silabs lock as unable to take one. I set the value once, after the switch and just before the return, from BLEChipType == BLEChipType.Silabs. I don't put it inside individual switch cases. A single line after the switch covers every branch, and the value depends only on the chip type. Any other chip type gets false, which is presumably what the flag should say for it.

In FirmwareUpdateTests, the Silabs test plugs in a lock with "--ble", "3". Right after that, before UpdateBLESilabsFirmwareAsync runs, the test should assert that Service.CurrentEcoLock reports the flag as true. That confirms a freshly read Silabs lock advertises bootloader updates. While I'm in the test class summaries, I'm also dropping their "Issue N:" prefixes.